The budgets tests and the shell tests are coupled through the shared running app window. BudgetsTests has to put the window back on "Início" after each test so that a shell test can assert the start page. Each test class should stand on its own, whatever order the tests run in.

Today BudgetsTests implements IAsyncLifetime. Its InitializeAsync does nothing. Its DisposeAsync fetches RunningApp and calls ShowPageAsync<HomeViewModel>("Início") so the main window ends on its start page. The only reason given is that the shell tests expect it. In ShellTests, the user-info test reads the MainWindowViewModel and asserts that CurrentPage is a HomeViewModel, beyond checking the user name, email and initials. That assertion depends on whatever page the last test left open, so every screen test class would need the same cleanup.

I'd rather remove the dependency than spread the cleanup. The current-page check isn't what that test is about, so I'll drop it from ShellTests. Then BudgetsTests no longer needs IAsyncLifetime or the DisposeAsync navigation. Other test classes may still navigate back to "Início" for the same reason and probably deserve a look. The user-info test should still pin the name, email and initials no matter which page is showing.